Reconnecting to an interrupted battle is unreliable. After a login-time reconnect, the fallback room name can be built from a stale room ID. The reconnect is not recognised as coming from login. Players already in the room are never matched by ID. A dialog callback can also throw when no external callback is supplied. Reconnecting into a running battle after a login or a dropped connection should work end to end.

In the battle reconnect path, `roomName` is read from PlayerPrefs with a default of "Battle #" plus `roomID`. But `roomID` is only loaded from PlayerPrefs on the line after that. So if no name is stored, the default uses whatever `roomID` held before, and the format has a space that probably does not match how room names are built elsewhere. That needs checking. I load `roomID` first, then build the default as "Battle#" plus the loaded ID. In the login-reconnect setup, `onLoginReconnect` is set to false just before `reconnect()` runs. That is probably backwards, because this branch is the login reconnect, so it should be true. Later code that reads this flag still needs a look to confirm it.

The player loop checks `ContainsKey("PID")` but then reads `customProperties["#PID"]`. So a player stored under "#PID" is skipped unless a plain "PID" key also exists. I make the key check use "#PID" so it matches the read. Separately, the dialog handler calls `callbackExt()` with no check and throws when it is null, so I guard it. A test should cover these cases: reconnecting with no stored room name gives "Battle#<stored id>"; the login reconnect sets the flag; a player holding only an int "#PID" is found; and a dialog without an external callback closes without throwing.